The names of the random-sequence options read badly: "FixedSequence" is terse and "OpenSource" does not describe a non-repeatable sequence at all. Users who pick the option, in code or in the configuration file, need names that say what they do: UseFixedSequence and UseRandomSequence.

The RNG helper takes a `RandomNumberSequenceGenerationOptions` value, defaulting to `FixedSequence`. When the option equals that member it builds the generator from the caller's seed. For any other value it seeds from the low 16 bits of `DateTime.Now.Ticks`. `ProspectConfig` defaults to `OpenSource`, a name that hides that it means "non-repeatable". I am renaming the members in the enum itself to `UseFixedSequence` and `UseRandomSequence` rather than adding aliases. Aliases would leave two spellings for the same value, and the option is now also exposed through the Monte Carlo application configuration.

The branch logic and the tick-based seeding stay as they are; only the member names change. Everything that refers to the old names has to follow: this helper's default parameter and comparison, the `ProspectConfig` constructor, and probably serialized configuration files that store the option by name. Those still need a look, because old strings would fail to parse. A test should pin down two things. The default option with equal seeds must yield identical sequences. `ProspectConfig` must default to `UseRandomSequence`.